Across the game-state classes, including the nickname state, members are referred to with a redundant `this.` qualifier everywhere: constructors, `Add`, serialisation and deserialisation. This clashes with the project's preferred style and makes these small classes noisier to read and review. The wanted outcome is that these classes use unqualified member access consistently, with no change at all to behaviour or to the saved JSON format.

`NicknameState` currently writes `this.CurrentName`, `this.Owned` and `this.Save()` in its constructors, in `Add`, and in `SerialiseState`/`DeserialiseState`. None of these uses resolves a naming conflict. The constructor taking a `FighterPreset` and the one taking a `FighterInfo` have parameters named `preset` and `info`, and the lambdas take `obj`, so nothing shadows a member. Dropping the qualifier therefore binds to exactly the same members. The same pattern shows up in the equipment, skill collection, friend and message state classes, so I am sweeping them together for consistency. That includes fields like `m_Lists` and `m_Messages`, which are already unambiguous because of their prefix.

Inside the `json.Try` lambdas, the assignments to `CurrentName` and `Owned` still capture the instance implicitly, so deserialisation keeps writing to the object. The keys "n" and "o" and the chaining to `this()` stay as they are. The latter is constructor syntax, not member access, so it has to remain. Since the output should be identical, a round-trip test of `SerialiseState` followed by `DeserialiseState` is probably enough. It should check that `CurrentName` and `Owned` come back unchanged, and that `Add` ignores duplicates.